The on_off_rotor script and its sibling helicopter scripts carry clutter that makes them hard to read and maintain. This includes empty constructors and empty Main methods, and the rotor toggle is written as a tangled chain of casts. The goal is a cleaner, idiomatic Unity script that behaves exactly as before.

Right now on_off_rotor declares an empty public constructor and an empty Main method, and neither does anything. It also has an empty Update. EngineStartButtonClicked flips the rotor component's enabled flag by calling GetComponent(typeof(rotor)) twice, casting the result to rotor and then to Behaviour each time. After that it toggles audio.mute through an if/else. The casts are noise: rotor is a MonoBehaviour, so its enabled property is reachable directly. The constructor is harmful in principle, because Unity creates MonoBehaviours itself and constructors on them are discouraged.

I'll delete the constructor and Main, and rewrite the toggle using the generic GetComponent<rotor>(). I'll leave Update and the mute if/else alone so behaviour stays the same. Caching the component would be a bigger change than I want here. on_off_rotate gets the same clean-up, and rotor and rainscript lose their empty Main methods. The check worth making is that clicking the start button still toggles both the rotor's enabled state and the audio mute.